The DAT reader in the LTOP transformer is hard to follow because its local variables carry vague or misleading names. The same short name, ss, is used in different branches for the split fields of the IF line, a title, a one-character dimension code, a point name and the first name of a point pair. Its partner ss2 holds the second name, and itMe holds an iteration count. Anyone checking the parsing against the DAT format has to work out what each of these holds. The local names should say what they hold. Parsing behaviour must stay exactly the same.

FromDat reads the DAT file line by line and dispatches on the first two characters. Each branch slices fixed columns out of the line into a local variable and then stores the result in the configuration objects. The branches already carry good comments about column positions and merge rules. The locals work against them, though. The name ss means a string array from Split in the IF branch and a trimmed title in the "00" branch. In the dimension branch it is the single character at column 16, and in the "34"/"35" and pair branches it is a 14-character point name. In the pair branches ss2 sits beside it, and itMe holds the iteration count in the "02" and "03" branches. The reader has to re-derive the meaning each time, and the name itMe is unclear.

I will only rename locals, and each new name says what the value is. The Split result becomes fields, the title text becomes title and the dimension character becomes dimensionCode. The variable-point name becomes pointName. The pair members become point1 and point2, and the parsed count becomes iterations. Each name is declared inside its own else-if block, so the same name can be reused across sibling branches without clashes. I deliberately keep point1 and point2 generic rather than naming them after error ellipses or reliability rectangles, because four branches share the same shape. Identical names make that duplication easy to spot later.

I could also pull the four pair branches into a shared helper, since they differ only in which property they read and set. That would change structure, not just names, and it mixes a refactor into what should be a pure readability pass. For the same reason I leave the odd TrimEnd(new char[0]) calls and the CompareTo-based string tests alone. Behaviour must not move, and any cleanup of those belongs in its own change.

Edge cases stay as they are, and I will keep them that way. An IF line with only one token still skips the measures file, and _measuresFile keeps its earlier value. A third title line still overwrites title 2. A blank "34" or "35" name still switches the adjustment type only while the list is empty. Pairs with equal or empty names are still dropped. If int.TryParse fails, the iteration value is still 0, because the out parameter is reset. The only thing to be careful about is that no branch body still refers to an old name. A leftover ss would fail to compile in every branch. In the "00" branch, too, a missed reference could bind to nothing, so I will read each block end to end.

Nothing outside this method should need changes, since these are locals. I will still search the file for any other reading routine that copies the same pattern. If one exists, it probably deserves the same treatment later, but not here.

Tests should pin down the existing parsing so the rename is provably neutral. A round trip of ToDat then FromDat should reproduce the titles, iteration pair, dimension flags, variable points and all four pair lists. Targeted cases should cover an IF line with two versus three fields and a relative path resolved against the DAT folder. They should also cover three "00" lines, a non-numeric iteration field, and a pair line whose two names are equal.